The reporting code no longer builds: the equipment-maintenance period field's fallback names a period-kind type through a namespace path that does not resolve. It should compile again and still print the harvest period kind when no equipment-maintenance parameters are supplied.

In the field-filling switch, the "Entretien_Materiel_Type_Periode" case casts the request's SpecificParameters to EquipmentMaintenanceDocumentParameters. When that cast yields null, it falls back to the int value of Harvest, written with the full path Lanlavik.PV.Common.Printing.PeriodKinds. That qualified name probably no longer points at the period-kind enum this project uses, so the case breaks compilation. The fix I am making is to write the unqualified PeriodKinds.Harvest and let the file's usings resolve it, rather than swapping in another fully qualified path. It still needs a look that the name PeriodKinds resolves to exactly one type here and does not clash with the singular PeriodKind in Lanlavik.PV.Common.

The behaviour should not change. With parameters present, the field takes their PeriodKindId. Without them, it takes the int value of Harvest. I also need to check that the type of PeriodKindId still fits beside an int in the ternary. A test should pin down that a request with no maintenance parameters still prints Harvest's number.